Each drag in the tree view builds custom drag cursors from bitmaps, and the GDI bitmap handles made for them are never released. Over a long session repeated drags drain GDI resources. The bitmaps should be freed once the cursors exist, and the cursors must still look right.

In the drag setup, four ICONINFO structures (iconInfoDefault, iconInfoNo, iconInfoLink, iconInfoCopy) get their hbmMask and hbmColor from GetHbitmap calls, and Create then passes each to CreateIconIndirect. GetHbitmap hands back a new GDI bitmap that the caller owns. CreateIconIndirect builds the icon from its own copies of those bitmaps, so our originals are never released, and each drag probably leaks eight handles. DestroyIcon is already imported, and I assume it is used on the cursor handles. It does not free these bitmaps.

My fix is to import DeleteObject from gdi32 and call it on all eight bitmap handles right after Create returns. The cursors no longer need the bitmaps at that point. I don't move the deletes into Create, because Create might be called from somewhere that doesn't own fresh bitmaps. I still need to check that no later code reads those fields again, since after deletion they point to freed handles. A test should run many drags and check that the process GDI object count stays flat, and that the cursors still show correctly.